A morph shape's end shape is currently written with the same style information as its start shape. The format expects EndEdges to carry no style data: a header that gives zero bits for fill and line indices, with style-change records that hold no indices. Players that skip to EndEdges by the stored offset and read them under that rule get the wrong records. The end shape should be written in the form a player expects.

Today WriteContent in the morph tag buffers the start block, writes its length, then puts the shared _fillStyles and _lineStyles into the main writer's context and writes _shapeEnd as a full shape. The old comment says the aim was for both shapes to see the same styles. As a result the end block probably comes out with non-zero index widths and style indices in its change records, and a reader that trusts the EndEdges rules misreads the data. I won't drop the end-shape style setting on the record side and leave the shape writer alone, because the shape writer probably works out its own bit widths from the styles. Instead I write the 8-bit header myself as zero, set fillBits and lineBits in the context to 0, and write only _shapeEnd.Records. I keep the style collections in the context in case record writing looks them up. I still need to check that ShapeRecordChange honours zero widths when writing, and that ReadContent reads the end shape the same way.

The test should act like a player. It reads the short tag header and ID as one DWord, then the two rects with alignment, then skips the offset bytes. It then asserts that the header byte is 0 and reads the records with both widths at 0. The MoveTo, the straight edge offset, and the ShapeRecordEnd at the end must all come back as written.